On the prepare screen the mixing bowl doesn't respond properly to the player. Dropping an ingredient icon onto the bowl doesn't reliably pour it in. When the game reaches the stir-before step, dragging on the bowl does nothing, so the player can't start stirring by doing the obvious thing. The bowl should take whichever ingredient is currently gripped when it is dropped there, and ignore a drop when nothing is gripped. The first drag in a stir-before step should begin the stir with the tool shown. This needs a test that walks a real cake through it.

Today the bowl registers only a Drag handler once it has performed. OnDrag returns at once unless the phase is exactly Stir or TasteStir. Otherwise it shows the tool for the current stir mode, hides the finger, and calls container.RunNextPhase every STIR_DRAGS drags. Nothing on the bowl reacts to a drop. In a stir-before phase such as StirBeforeByWhisk, a drag is thrown away, so the bowl never moves the game from "about to stir" into Stir.

For drops, the fix I want is to register a Drop handler next to the Drag one. It asks Container.instance.ingredientGripping for the icon the player is holding and calls Drop on it. If nothing is gripped, it does nothing. The icon already knows how to pour itself, so the bowl only has to pass the drop on. Pressing an icon that isn't due yet probably grips nothing, and in that case a drop on the bowl must pour nothing.

For the stir, the simplest guard is a range check on the phase enum: accept anything from StirBeforeByWhisk up to Stir, plus TasteStir. In a phase below Stir, one drag advances the game straight away, and it doesn't count towards the STIR_DRAGS cadence. This relies on the enum's order. Any other stir-before phases that sit between StirBeforeByWhisk and Stir get the same treatment, which is probably what I want, but I need to check that nothing unrelated falls inside that range. The tool still appears and the finger still fades on that first drag, because that code runs before the phase check that advances the game.

Edge cases: a drag in the Drop phase must still be ignored. dragCount is not touched by the starting drag, so the count for the stir itself begins clean from there. The bowl's summary comment needs rewording to describe both the drop and the new stir start.

The test should run a real scene. It resets the engine, picks Cake09, moves from the title to the prepare container, and waits for icon index 0. It then pins down the following. First, pressing icon 1 (not yet due), dropping on the bowl and dragging it leaves the state at Drop, index 0, with nothing dropping. Next, dropping icons 0 and 1 in turn reaches StirBeforeByWhisk with bowlPut.index at 2. One drag then gives Stir, with whisk alpha 1 and finger alpha 0. Thirty more drags reach StirAfter with bowlStir.process at 3. Finally the game returns to Drop at index 2.